On the signature form, SetCaption does nothing, so callers cannot title the window. Also, when a stored signature is loaded and then saved, the loaded strokes are lost. Save should return the existing signature plus any new strokes, and the caption should show.

SetCaption currently just returns, so the title a caller passes is dropped and the form keeps its default caption. The simple fix is to assign the title to the form's Text. The bigger problem is in load_signature. It splits the stored string into lines and reads four integers from each. It draws each line as a segment on SignaturePanel, but it never records the segment in pVector. Save builds its output from pVector, so it returns only the strokes drawn after loading. If the user opens and saves an existing signature without touching it, the result is probably an empty signature. Even the doc comment describes this behaviour, and it is not what a caller expects.

Adding each rawstr to pVector right after drawing it is the smallest change. It also keeps the existing segment format, so loaded segments come first and new strokes follow. I need to check that Save puts "\n" between entries, so that a loaded "\r\n" input comes out normalized and not doubled. The doc comment must be updated. Tests should pin down three things: loading and then saving returns the same string, the caption appears in Text, and drawn strokes still serialize as "x1 y1 x2 y2\n".